The Tx9400 plugin project does not build. Its assembly attributes use a description that is not a compile-time constant and point at a signing key file that is not in the source tree. It should compile cleanly, still describe itself as the Tx9000 plugin, and build unsigned.

The assembly attributes currently build the description as "Tx9400 - " + TierType.Tx9000 + " plugin". Attribute arguments must be constant expressions, and joining an enum value to a string is not a constant, so the compiler rejects it. Wrapping the member in nameof gives a constant with the same text, "Tx9000", so the description still reads "Tx9400 - Tx9000 plugin". I prefer this to hard-coding the literal because a rename of the member still gets checked. TierType probably resolves through the Types namespace, and I still need to confirm that Tx9000 is a member there. The enum being removed from Tiers.Common has no Tx9000 member.

AssemblyKeyFile points at ../../../Main/Tx9400.snk, which is not in the tree, so signing fails the build. I set it to an empty string, leave AssemblyDelaySign(false) and the empty AssemblyKeyName as they are, and add a comment saying the assembly is built unsigned on purpose. Anything that expects a strong-named Tx9400 assembly still needs a look. A check should confirm that the project compiles and that the AssemblyDescription value is exactly "Tx9400 - Tx9000 plugin".